The fan diagram types still go by unclear names such as Fan1 and Fan2, and the code no longer matches the temperature and humidity measurements it now plots. The fan diagram should use the renamed types so it builds again and labels each diagram with the right unit.

In the label parsing of FanDiagramService, the "°" symbol is picked when the CoordinateSystem's FanType is Fan1 or Fan2, and "%" otherwise. Those fan types are being renamed across the project: the line-building code elsewhere now checks AirTemperature, FluidTemperature and Humidity instead of the old Swedish angle and quantity names. The two temperature types are the ones whose labels carry degrees, so they take over the "°" branch. Humidity, like the other types, stays on "%". Labels without the symbol, such as x-axis dates, still give an IndexOf of -1 and are skipped. The comment above that check still says Fan1 and Fan2 and should probably be reworded to match.

The constructor builds the diagram with a partly qualified Data.Models.Diagram. A Growthanalyzer.Service.Diagram.Data namespace exists, so inside Growthanalyzer.Service.Diagram that name probably binds to the wrong Data. I write the full Growthanalyzer.Data.Models.Diagram here and in the sibling service rather than adding a using alias. A test should check that air and fluid temperature labels are parsed with "°", humidity labels with "%", and that date labels are skipped.